When changing a dictation's author ID or option items fails with an exception, the failure is only logged. The caller still gets Success and the view is told the change went through. Such failures should come back as an error result so callers and the UI stop treating them as successful.

In ChangeDictationAuthorID and ChangeDictationOptionItems, the work sits in a try/catch between a watch suspend and ParentFolder.ResumeWatch(). The catch only calls Logging.Error and leaves result as it was. The comment in ChangeDictationAuthorID even says the caller still gets Success and the view is still notified. So a dictation whose author or option items failed to update looks updated. The fix is to set result to ResultCode.DSS_ERR_FOLDER_TREE in both catch blocks. From the code after the catch, and from the comment I'm rewriting, view notification probably depends on result being success, so this also stops the notification. I'm reusing the existing code rather than adding a new one, since callers probably already handle it.

ResumeWatch still runs after the catch, so the watcher is restored on failure. I'll update the comment to match. Other callers that compare result only against success probably need a look to make sure they treat this code as failure. A test should force an exception inside each method and check that it returns DSS_ERR_FOLDER_TREE, that the view is not notified, and that watching resumes.